Requesting an effect of type None or RockCrasch from the effect manager currently crashes, because no effect object is created and the code then tries to set its scale. None should simply produce no effect. RockCrasch should spawn the rock-crash particle so that rock impacts look right.

The effect creation method switches on info.type to instantiate a prefab at info.trans.position. Two enum values have no case: None and RockCrasch. For either, obj stays null, and the scale assignment after the switch throws. An existing comment already records this. The failure comes only from the missing cases, so I'll add them rather than null-guard the scale code. A guard would quietly hide future enum values that were forgotten.

For None, returning null straight away is the clearest meaning: no effect is requested, so nothing is spawned and the scale step never runs. Callers that use the returned object probably need a look to be sure they handle null. For RockCrasch, I'll instantiate mRockParticle at pos like the other cases. That assumes the mRockParticle field exists and is assigned in the inspector, which still needs a check. Once both cases exist, the stale comment goes. A test should show that None returns null without throwing, and that RockCrasch returns a non-null object scaled from info.trans.localScale.